Three player behaviours go wrong when the aim moves on after a hit. When the player turns away from a zoom tower within the 0.7 s before the sniper view comes on, the game disables whatever the latest raycast touched, such as the terrain, or it fails when the aim points at the sky. A rocket fired at a mini tank can blow up wherever the aim has turned instead of at the tank. A health pickup restores health to 1000, but the health bar does not go back to full. Each should behave the same wherever the player looks afterwards.

In PlayerRotation, `hit` is a shared field that every raycast in Update overwrites. Two delayed actions read it after a wait. `sniperViewTrue2` runs 0.7 s after a zoomTower sighting through Invoke and calls `hit.collider.enabled = false`. The MiniTank branch of the rocket coroutine waits 0.2 s and then places the explosion at `hit.point`. Both read whatever the most recent raycast stored, not the target that started them. The existing comment on `sniperViewTrue2` already says so, while the rocket comment says the point is the one stored before the wait. If the aim has moved to terrain, the terrain's collider gets turned off. If the aim points at empty sky, `hit.collider` is probably null and the invoke throws.

The fix I intend is to capture the target at the moment of the decision. For the tower, I keep the sighted collider in a private `zoomTowerCollider` field when `isSnipper` is set and disable that one in `sniperViewTrue2`. A field is needed because Invoke takes no arguments. For the rocket, the coroutine can copy `hit` into a local `RaycastHit` before the yield. RaycastHit is a struct, so the copy's point stays where it was. I prefer this to suppressing raycasts during the waits, which would change aiming behaviour for everything else.

The health pickup sets `SPlayerProperties.playerHealth = 1000`, but the bar reads `currentHealth`. Like revive(), the pickup should also set `currentHealth` back to 100, so the drawn `clockFG` width matches a full bar again. While I am in the zoom code, cam2's field of view lerps from cam1's value rather than its own. That is a small bug of the same kind, so I correct it to lerp from `cam2.fieldOfView` in both branches.

Tests need to move the aim deterministically between sighting and effect. I'll add a class-level `AimAway` helper that repositions `cameraPos`. Its x 50 points at the terrain beside the targets and its y 500 at empty sky. The zoom tower test becomes a theory over three aims: unchanged, terrain and sky. It runs 0.3 s, turns the aim, then runs 0.5 s more, past the 0.7 s invoke. It asserts that the tower collider is off, the terrain collider is still on, `isSnipper` is set and the burst count is unchanged. The mini tank test turns the aim right after the rocket appears, before the 0.2 s wait ends, with the same three cases.

The health bar width helper currently lives as a local function inside the crosshair test. I'll lift it to a static `Bar(player)` so the pickup test can record the full width before dropping health to 400. After the pickup, the test can check that the bar is full again to two decimals, next to the existing checks that health is 1000 and the pickup is gone.

The scene builder also needs a look. `Game` marks VRSetup as a prefab before its VRCamera and cameras are added, then instantiates it. That probably leaves the prefab registration out of step with its children, which matters once tests steer through `cameraPos` on the instantiated rig. I'll build the object fully first and register it as a prefab only when instantiating. I still need to confirm that `EngineHost.Prefab` behaves the way I expect with an already populated object.